The UI test classes under ZensaLor.Tests.App each keep their own private copies of the same helpers: control-tree walking, waiting for something to appear, and acting on a dialog when it opens. These copies have drifted apart in form. Each should exist once and be shared by every test class, so a fix lands in one place.

This test class ends with a private recursive Descendants(Control) that yields each child and then that child's descendants. Other test classes in the project carry near-identical private Descendants, Find<T>, Wait and WhenShown helpers. Find<T> is written two ways, as a recursive yield and as a LINQ Concat/SelectMany. AppShell is already the shared static test helper with Pump, so I am moving them there as public static members and defining Find<T> as Descendants(parent).OfType<T>(). The traversal order is pre-order, which the Concat/SelectMany Find<T> was not.

Here I delete the private Descendants and add using static ZensaLor.Tests.App.AppShell so existing unqualified calls resolve unchanged. A private method left behind with the same name would shadow the shared one, so every copy has to go. The other test files need the same treatment. Row stays here because only this class uses it. A test should confirm that nested controls are still found, for example a grid inside a panel.